If an unhandled exception occurs before the main window exists, or on a background thread, the crash handlers fail themselves. They hit a null main window or touch the UI from the wrong thread. Errors reaching the handlers should be reported through the main window when it is available and handled cleanly otherwise.

The CurrentDomain_UnhandledException handler casts Current.MainWindow to MainWindow and calls mw.viewModel.HandleUnhandledException directly. This event can be raised on any thread. Reading MainWindow off the UI thread can throw, so the handler needs to run its work on the application's dispatcher through Current.Dispatcher.Invoke. Also, during startup, before the shell is created, the cast yields null, and the handler throws a NullReferenceException on top of the original error. I'm using a null-conditional call so that, with no window, the handler does nothing. The process still ends, since this event cannot prevent termination.

Application_DispatcherUnhandledException already runs on the UI thread, so it only needs the null case handled. With no main window I return early and leave e.Handled untouched. The exception stays unhandled and terminates the program, which seems correct when there is no shell to report to or keep alive. Tests should cover an exception thrown before MainWindow is set in both handlers, and a background-thread exception reaching HandleUnhandledException.